When a skater's result carries a "date" value that cannot be read as a date, loading the results fails instead of carrying on. A bad date should not break loading. The result should still appear, using its "printdate" text when one is present.

In the results loop, each distance's time is copied from the "time" element. If a "date" element exists, its value goes through DateTime.Parse and then Speedskating.FormatDate, and "printdate" is used only when there is no "date" element at all. Because DateTime.Parse throws on text it cannot read, one malformed date aborts processing of that result and probably the rest of the load. Wrapping the block in try/catch would also swallow other failures and would not reach the printdate branch. So I want the parse attempt to be part of the condition. A DateTime.TryParse with an out variable declared next to elem does that, and an unreadable "date" then behaves like a missing one.

Edge cases: if the date is unreadable and there is no printdate, Date is left untouched. TryParse uses the current culture, just as Parse does, so readable dates keep their current meaning. A test should feed a result whose "date" is garbage and whose "printdate" is set, and check that the printdate text comes through. A second result with a valid date should still be formatted.